The Channels tab needs a channel strip for each input and output mixer channel: an on/off control, a gain menu, and a way to open that channel's settings window. Each strip should be built only once, the first time the tab shows it, and then reused, so its state persists and nothing is rebuilt.

Today this partial of Device only holds the tool windows it opens and refreshes: the meters windows, ModelWindow and shellWindow. Nothing here gives the Channels tab per-channel views for InputMixer and OutputMixer. I'll add InputStrips and OutputStrips properties backed by private fields and filled lazily with the null-coalescing pattern. Device is probably built before the tab is ever shown, and the mixers may not be ready that early, so eager construction is out. Rebuilding the arrays on every getter call would lose strip state and re-create views, so that is out too.

A shared static helper, MixerStrips, creates one DataContextView per entry in mixer.Gains. It passes the channel index, mixer.DeviceIndex and DataOptions.Default. The DataContextView constructor takes the mixer by ref, so MixerChannels is probably a struct. That means each strip may hold a copy, and whether later gain changes reach it still needs checking. A test should pin that the strip count equals Gains.Length, that a second access returns the same array, and that each strip has the right channel index.